The update checker reads poorly. The helper that fetches a single feed address has a plural name, as if it took a list, and the header comment repeats that misleading name. The local variable that holds the downloaded feed has an unclear name. A maintainer reading the code has to work out what these names are supposed to mean. The names should say plainly what the code does. The behaviour of the update check must not change. This is a naming cleanup, done together with similar renames elsewhere in the recorder.

LookForUpdates builds a list of feed addresses and, inside its loop, calls LookForUpdatesFromUris with one address at a time. That method takes a single string uri. It creates the web request, loads a SyndicationFeed from the response stream, and turns each item with both a download link and a version into an UpdateInfo. The plural name suggests it walks a collection, which it does not. The local holding the loaded feed is called insfeed, and what that prefix means is unclear. Both names cost a reader time for no gain.

I rename the method to LookForUpdatesFromUri so the name matches its single-address signature. I rename insfeed to feed. I also considered changing the method to accept the whole list. I rejected that because the caller's loop already owns the fallback logic: a null result or an exception moves on to the next address. That logic belongs where it is. The method is private and static, so only the call site in LookForUpdates needs updating. The header comment names the method twice and must be edited to match, or it will point at something that no longer exists. The feed variable is declared outside the using block and assigned inside it, and both occurrences and the foreach over its Items must change together.

Nothing here alters control flow, logging or what gets returned. Any existing tests of update checking should pass unchanged. If any test reaches the method by name through reflection, that reference probably needs a look. The same kind of cleanup applies to similarly unclear local names elsewhere in the recorder, such as the folder browser dialog and plugin variables.